The size-reading method in TrainingController, getSize, declares a throwaway RectTransform local for each of Target and StopZone1 through StopZone5. Each local is read once to take its rect width and is never used again. This clutters a short method and hides the six assignments it exists to make. The other UI scripts are being tidied the same way. The method should read cleanly, with no change in behaviour.

Right now getSize fetches a RectTransform from Target and stores it in a local. It takes half of rect.width for targetSize. It then does the same dance five times for StopZone1 through StopZone5, taking the full width for stopZone1Size through stopZone5Size. Each of those locals feeds exactly one expression. Folding them into a direct GetComponent<RectTransform>().rect.width chain removes six names without changing what is computed. The order and the halving for targetSize stay the same.

I am keeping the MoveZone_size local on purpose. It is used twice, once for moveZoneMax and once for moveZoneMin, so inlining it would mean two GetComponent calls and a longer, harder-to-read line. A loop over the stop zones is tempting, but the five fields are separate members. A loop would need an array or other restructuring, which is beyond a readability cleanup.

The edge cases are unchanged. If any referenced object lacks a RectTransform, the old and the new code both throw a null reference at the same point. No callers or other files need to change for this method. A test should only confirm that targetSize, moveZoneMax, moveZoneMin and the five stop-zone sizes come out identical for a given layout.